Four things in the game are broken. On Android and iPhone the splash screen can only be skipped with two fingers, so a normal single tap does nothing. The splash also ignores its override settings and always loads the next scene in build order, even when a specific level name is set. The swipe angle's subtraction offset has no effect, so the yaw the ball gets differs from what the debug overlay reports. The camera stays still instead of following the ball, and it does not pick up the new ball after a respawn. All four should work as configured.

In SwipeBall the angle code computes Theta as AngleRaw minus lp.swipe_angle_subtraction_offset, then overwrites it in both branches with ±AngleRaw, so the offset is thrown away. I'll keep the subtracted value and only flip its sign when B.x < 0, then apply swipe_angle_compressor. That makes left and right swipes symmetric. A new test sets the offset to 10 and checks both sides against the "Angle Compressed = " line of the debug overlay. It also checks the resulting yaw, 8.28 on the right and -8.28 on the left, against the existing 13.28 case with no offset. The comment example needs updating to match: raw 30, offset 10, end on the left, compressor 0.5 gives -10.

In ui_SplashScreen, OnSplashEnd always loads the build-order index, and its summary says it ignores overrideNextLevel and nextLevelName. I'll branch on overrideNextLevel and load by name when it is set. The mobile check is Input.touchCount > 1, which needs two fingers. I'll make it > 0. The existing Android test then holds with one finger instead of two. A new test pins both paths: with the override on it loads level_Ranji (index 4 in the test scenes), and with the override off it loads index 1.

CameraFollowBall.Update is empty. I'll have it set its position to ballTarget's position minus vInitialDistance while bEnableFollow is on. The catch is the respawn. LevelManager instantiates a fresh ball_1 and deactivates the template, so the camera would keep following a stale object. The respawn code therefore has to assign the new ball as ballTarget. The test checks that after a launch and a one-second wait the ball stays 6 to 6.5 units ahead of the camera in z. After the ball hits the stumps and respawns, it checks that ballTarget is the current ball and that the camera is back at (0, 3, -10), which is probably the follow offset applied to the fresh ball's spawn position.